The ghost serialization code is hard to read because its locals have throwaway names. The JSON parser in Process is called j, the snapshot dictionary sps, and in ProcessGhostData the output array and each per-frame object are o and o2. Anyone tracing how ghost recordings are encoded or decoded has to work out what each of these holds. The locals should carry names that say what they are. Behaviour must not change: the same JSON keys, the same delta encoding of frames, and the same duplicate-timestamp handling. Similar vague names elsewhere, such as the currency response parse, should get the same treatment.

In GhostService, Process parses a string into a JSONObject called j. It walks j.list and builds a Snapshot for each entry. Each snapshot goes into a Dictionary<float, Snapshot> called sps, but only if that timestamp is not already a key, so the first snapshot with a given time wins. ProcessGhostData goes the other way. It creates an array JSONObject o, and for each snapshot it builds an object o2 that always has "t". It adds "x", "y", "r", "s" and "a" only when the value differs from the last one written, tracked through lastX, lastY, lastRotation, lastAnim and lastTimeScale. Nothing is broken here. The trouble is that j, sps, o and o2 tell a reader nothing about the data.

I am renaming locals only. j becomes json, sps becomes snapshots, o becomes frames and o2 becomes frame, because each output entry is one recorded frame. I could have gone further, for example pulling the repeated "if changed, add field" pattern into a helper, or renaming the loop variable s and the -999.65f sentinels. I am leaving those alone. A helper would change the structure of the encoding path, and I want this to be a pure rename that anyone can check at a glance. The field keys, the sentinel values and the ContainsKey guard stay exactly as they are, so the wire format and the duplicate-timestamp behaviour cannot drift.

All of these are method-local names, so no callers need to change. The signatures of Process, SaveGhost and ProcessGhostData stay the same. The one thing to check is that no renamed local shadows a field or another name in the same scope. json, snapshots, frames and frame should be free inside these methods, but I will confirm that when compiling. In the same spirit, CurrencyService has a parse result called test, which I am renaming to parsed. Its check against "0" and Type.NULL stays the same.

A useful test is a round trip: record a few snapshots, including ones where only some fields change, pass them through ProcessGhostData, and check that the JSON text is byte-for-byte the same as before. Then feed that output to Process and confirm the same snapshots come back. A second check is that duplicate timestamps still keep the first snapshot.